Two problems in the particle manager. Recycling does not expire every living particle: some stay alive after a recycle. Undoing does not reliably cancel delayed repeats whose definition is set to expire on undo: a waiting repeat can still fire on the next update and spawn particles. It may also end up returned to the reusable pool more than once. A recycle should expire everything, and an undo should stop such repeats from firing and pool each one exactly once.

Recycle walks _particles forward and calls Expire on each particle that is not yet expired. Expiring raises Particle_Expired, which takes the particle out of _particles. So the list shrinks under the index and the element after each removed one is skipped. Iterating from Count - 1 down to 0 fixes this without copying the list. Undoing has a related issue. It only adds waiting Expire-behaviour activations to _activatedDelayedParticleActivations and leaves them in the living list. The next Update still calls Update on each living activation before the cleanup loop removes them, so a cancelled repeat can still fire. If it does, it probably gets collected as activated a second time, and then it reaches the dead pool twice.

I'd rather not add a "cancelled" flag that Update has to check. Undoing isn't called from inside the Update loop, so I can take the activation straight out of _livingDelayedParticleActivations and put it into _deadDelayedParticleActivations. That iteration also has to run backwards because of RemoveAt. The comment in Update that says Undoing feeds the activated list then becomes wrong and needs rewording. The test should cue a definition with repeats and Expire undo behaviour, raise an undo, and update past the repeat delay. It should then see only the first batch of particles. It should also cue a second batch and check that Recycle expires every particle, not just alternate ones.